When the server answers a captcha validation with a reply that has no extension data, the captcha controller stays stuck waiting. After that it ignores every later answer, and the UI never learns that validation failed. Any reply should unblock the controller and report the outcome.

ValidateCaptcha sets _isWaitingResponse and returns early while it is set. This throttles repeated answers until the server replies. In OnCaptchaValidationResponse, when responseType is null, the handler logs an error and returns without clearing the flag and without raising OnValidateCaptchaEvent. The existing comment says this outright: a reply without the extension blocks any further answers. The player is locked out of the captcha, and listeners are left with no result.

The simplest fix is to treat the null case as a failed validation. In that branch I clear _isWaitingResponse and invoke OnValidateCaptchaEvent with false before returning, and I reword the comment so it matches. I keep the error log so the bad reply still shows up. Whether subscribers handle a false result cleanly, for example by resetting slots or showing a retry, still needs a look. A test should send a reply with no extension and check two things: the event fires with false, and a later ValidateCaptcha call is no longer ignored.